The sales report listings call TerminalMaintenanceValidator under unreadable names such as akdq and akcu, so the call sites are hard to follow and hard to keep consistent. I want them to use the descriptive names for those operations that the other reports are moving to.

Today this report gets the starting number printed after Traduc(5897) through TerminalMaintenanceValidator.akdq(Parametro("TerminalInicial")), and only when HayNum is set. When OpcionListar is 'L' it builds the terminal filter through akcu(TerminalInicial, TerminalFinal, ""). The names say nothing about what the calls return. Across the other report files the same two operations go by many names: NumeroTerminal, NumeroCierreDia, SacoNumeroSerieTerminalInf and mNumeroInicial for the number, and FiltroLote, ListaTerminales, GenerarFiltroLista and Filtro_EntreLocales for the filter. Those are being unified on ObtenerNumeroListado and FiltroLocalesTerminales, and this file should point at the same methods.

This is only a rename at the call site. The arguments stay the same: the raw Parametro for the number here, not a CDec, and an empty prefix for the filter. The following check that replaces an empty "()" with a terminal-0 condition stays in place. I still need to confirm that both target methods exist with matching signatures, and that nothing else calls akdq or akcu. A regression check should confirm that the printed starting number and the generated terminal filter come out unchanged for the same range, including the empty "()" case.